The OPC UA connection keeps its login only as Credentials, but callers that work with a user identity cannot read or set it there. Connections should expose their login as a user identity too, kept in step with the stored credentials, so either view stays consistent.

Today the connection class in the OPC UA adapter holds a Credentials property of type Engineering.Communication.Contracts.Model.Credentials. It also reports StoreCredentials as false, so nothing is persisted beyond that property. The channel already exposes a UserIdentity and requires authentication, and callers probably expect the connection to offer the same shape. I don't want a second backing field, because the two could drift apart. So UserIdentity becomes a view over Credentials. Its getter builds a UserIdentity from Username and Password, and its setter replaces Credentials with a new object built from the identity's username and password.

Null has to pass through in both directions. No credentials yields a null identity, and setting a null identity clears the credentials. Each get returns a fresh object, so callers must not rely on reference identity or mutate the result and expect it to stick. Tests should cover the round trip of username and password, null in both directions, and that setting Credentials directly is reflected in UserIdentity.